When files are picked in Notification.exe's file picker, sending them to the phone should behave like sending from the transfer page itself, including the move to the history view afterwards. Today that follow-up navigation doesn't happen correctly. Also, picking nothing ("NG") should send no files rather than trying to send one named "NG".

On OpenFileArrived the handler creates a DataTransferPage, hands it to Utils.NavigateTo, and then straight away calls page.UploadFiles with OpendFiles split on ';'. The upload therefore starts before the page is actually shown, probably because navigation completes asynchronously. Whatever navigation UploadFiles triggers toward the history view would then run against a page that is not yet the current one, or be overtaken by the pending navigation to it. I want the upload deferred until the page's Loaded event fires. I use a one-shot handler that unsubscribes itself so that later reloads of the page don't resend.

Since the comment already says "NG" means nothing can be sent, I also map "NG" to an empty array instead of splitting it into a bogus file name. I compute the array before navigating so the closure captures plain data and not the message. A test should confirm that UploadFiles runs once, only after Loaded, that the history navigation follows, and that "NG" uploads nothing.